The MyRoomEnter window looks up its help book under the wrong content-invite key, UiWindowNameEnum.HelpBook, instead of its own window name. It also sets up controller focus with a non-standard mode, OperationMode.Easy. It should use its own key and the normal focus mode that other windows are moving to, so its help button and focus behave consistently.

Right now SetHelpBookElement calls contentInviteData.Find with UiWindowNameEnum.HelpBook. That is a generic key, not this window's. So whether the help button shows, and which help_book_id it resolves, depends on an entry that is probably meant for another screen. The focus setup destroys any old m_focus and then calls CreateAndSetFocus with OperationMode.Easy. Related windows are being changed the same way: GuildRoom, RecyclePoint, FriendMenuExec, PvPRanking and others each switch to a key named after their own window and to OperationMode.NORMAL. So I'll do the same here, using UiWindowNameEnum.MyRoomEnter and NORMAL.

The rest of the flow stays as it is: the null check, the isEnable check and the helpBookData.find lookup. Whether content-invite data actually has an entry for MyRoomEnter still needs a look. If it has none, Find likely returns null and the help button logic falls to its not-found path. A test should check two things: the lookup uses the MyRoomEnter key, and the focus component is created in NORMAL mode.